The optional filename parameter on both save-file dialog `Show` overloads is spelled `initalFilename`, both in the dialog class and in the `IDisplaySaveFileDialog` interface. It should be spelled `initialFilename` so it matches `initialDirectory`, reads correctly in IntelliSense, and can be passed by a sensible name.

Right now both `Show` overloads take `initalFilename`. The single-filter overload passes it on to the multi-filter overload, which sets `SaveFileDialog.FileName` from it, falling back to `string.Empty` when it is null. `IDisplaySaveFileDialog` declares the same misspelled name on both signatures. I'll rename it to `initialFilename` in all four declarations and at each use. That way the interface and the implementation still agree, and the behaviour stays the same.

A parameter name in C# is part of the callable surface when callers use named arguments. So I also need to search the project for `initalFilename:` at call sites and in test mocks, for example setups that match on argument names, and update any I find. Positional callers won't be affected. Default values, types and parameter order stay the same, so there's no binary-level signature change beyond the name. No new test is needed. The existing tests should still compile and pass, and if any of them use named arguments, they confirm the new name.